In the selection dialog, double-clicking one of the grids (meisho bunrui, chotatsu bunrui, or teishutsu kakeritsu) closes the dialog with a true result even when no row is selected, for example when the header or the empty area below the rows is double-clicked. The caller then receives a null selection as if the user had confirmed a choice. A double-click with no selected row should leave the dialog open and report nothing.

Each of the three double-click handlers, selectData_MouseDoubleClick, chotatsuBunruiDisp_MouseDoubleClick and teishutsuKakeritsuDisp_MouseDoubleClick, does the same thing. It assigns a fresh instance to the matching property (SelectMeishoBunrui, SelectChotastuBunrui or SelectTeiKakeristu), then overwrites it with the grid's SelectedItem cast to the row type, then sets DialogResult to true. The cast of a null SelectedItem simply yields null. So a double-click anywhere on the grid that leaves nothing selected still ends the dialog with a "confirmed" result and a null property. Any caller that trusts DialogResult probably dereferences that null.

The simplest fix is to check SelectedItem for null at the top of each handler and return before touching the property or DialogResult. I could instead hit-test the event source to find out whether a row was actually clicked. That is more involved, and it would still miss the case it cares about here, which is "no selection at all". The null check matches the intent directly. Returning early also leaves the property at its previous value rather than resetting it. Since the dialog stays open, that is harmless. The redundant `new` assignment is left alone. A test should double-click each grid with no selection and assert the dialog stays open, then double-click with a row selected and assert the property equals that row and DialogResult is true.